The demo MonoBehaviour for the replay feature has a misspelled field, m_AvaibleNotified, which tracks whether an availability-change notification has arrived. The local variable for the per-frame rotation amount also has a vague name, coeff. Both make the sample harder to read for people learning from it. Rename them to correct, descriptive names without changing what the demo does or shows.

ReplayDemo keeps a private bool that OnChangeAvailabilityEventHandler sets to true when an availability change arrives; it ignores newState. OnGUI reads the flag to draw "Notified: Yes" or "No". The field is spelled m_AvaibleNotified, so I will rename it to m_AvailableNotified in both places it is used, the handler and the label. In the update path, the rotation amount is Time.deltaTime * 60f, held in a local called coeff. The comment already says this works out to about 60 degrees per second on each axis, so I will rename the local to degrees and keep passing it to RotatingGO.Rotate on all three axes.

Both names are private or local, so nothing outside the class should break. Though no other files change, I still want to search the project for the old spelling in case a serialized reference or an editor script uses it. Nothing observable changes: the label text, the rotation rate and the handler's signature all stay the same. That means no new test is needed. A quick run of the demo should be enough to confirm the label still flips after a notification and the object still rotates as before.